The overdue-loans search test's second check proves little. It only asserts that an unrelated barcode, B0003, is missing from the page, and that can pass for reasons that have nothing to do with the date filter. The test should show that the due-date cutoff really excludes the same loan that the first search found.

Right now the test runs the loans search twice. The first search is for `item`, due before Today and not returned, and it asserts "1 record(s) found". The second search swaps in B0003 with a cutoff of Day(-30) and asserts only that "B0003" is absent from the HTML. That absence tells me nothing about the filter. B0003 may have no loan at all, or the page may be rendering nothing useful. The second query is also a different item, so it doesn't tie back to the record we just proved exists.

I'll keep the same `item` and the same NOT/=* return filter, and move the cutoff to Day(-6). Then I'll assert the exact count "0 record(s) found". Since the first search finds this loan with "<Today" and the second doesn't with "<Day(-6)", the pair pins the strict less-than date comparison around the loan's due date. That probably falls within the last week. An exact count is also a stronger check than a substring that might appear elsewhere on the page.